The alphabet object tests keep their own private way of reading out the word currently laid on the board, built by concatenating the tags of the generator's current letters. The scene harness does the same concatenation inside its reporting code. Two copies of the same logic can drift apart, and other test classes that want to check the laid word would have to copy it a third time. The scene harness should offer one public way to ask for the laid word, and these tests should use it.

In the test class, a private helper named `Word()` loops over `scene.generator.currentCollidableObjectWordsArray`, typed as `AlphabetObject`, and appends each letter's `tag`. Several tests compare its result against "APPLE", "BOY", "CAT" and "". Inside `Scene`, the private `Report()` method builds the same string on its own, iterating as `CollidableObject`, and compares it with `shownWord` before printing "laid: " plus the word. The two copies exist only because `Report()` keeps its version private.

I'll pull the loop out of `Report()` into a public method on `Scene` that returns the concatenated tags, and have `Report()` call it, so the "laid: " output stays the same. The test helper then goes away and every call becomes `scene.LaidWord()`. I'm putting it on `Scene` rather than a shared test base class because `Scene` already owns the generator and already needs the value for reporting. Iterating as `CollidableObject` instead of `AlphabetObject` changes nothing here, because only `tag` is read.

Edge cases stay as they are. An empty word array gives "", which `Report()` still skips, and the test that expects "" right after a word finishes still works. Other test files may carry similar private helpers; they probably should switch too, and I still need to look. No new test is needed, because the existing assertions on "APPLE", "BOY", "CAT" and "", together with the "laid: BOY" line, fix the behaviour in place.